Model classes hash their list properties by reference, while Equals compares those lists element by element. Two objects that are equal can therefore get different hash codes. That breaks dictionaries, hash sets and deduplication. Hash codes should agree with Equals for list-valued properties.

Today GetHashCode on ALBContentRewriteProfile folds in RspMatchReplacePair.GetHashCode(). For a List that is the reference hash, so two profiles holding separate lists with the same pairs usually hash differently. The existing comment already says this can disagree with the content-based Equals, and that disagreement is the contract being broken. The same pattern appears across the NSX policy model classes on Results, RtepIps and EdgeNodes, so they all need the same treatment.

I'll walk each list in order and combine each item's hash with the same multiply-by-59 step already used for scalar fields. A null item contributes 0. A null list still adds nothing, as before. I hash in order rather than with an order-independent combination because the comments indicate Equals is sequence-based (SequenceEqual in at least one class). It still needs checking that every class's Equals is ordered.

Tests should build two instances with distinct but equal lists, including null elements, and assert that Equals is true and the hash codes match.